The IRC mappers read tracking numbers with whatever culture the machine runs under. On a system that writes decimals with a comma, such as German, values like "0.5" or "-0.3" come out wrong, so positions, orientations and hand flexion are garbage. The grasp mapper also drops listeners wired up before it wakes, and the position filter appears to keep stepping on frames that bring no usable position. I want the tracking pipeline to read the wire format the same way on every locale and the grasp events to reach early listeners. The filtered position should follow only real measurements, and the integration test should prove all three.

The IRC integration test feeds a recorded session through the mappers for a couple of frames and checks the results. Today it runs under the thread's default culture, so it never exercises the number parsing that the mappers do with Convert.ToSingle and Convert.ToDouble and no format provider. Under a culture such as de-DE the period is not the decimal separator, so "0.5 1.2 -0.3" is misread. The mappers that parse positions, orientations and flexion all need to parse with CultureInfo.InvariantCulture. The test should wrap its body in a temporary de-DE culture and restore the previous one on dispose, so the existing expectations (the head at -0.1, 1.6, 0.2, the quaternion and YPR orientations, the flexion values) only hold if every parse is culture-independent.

The grasp assertion is weak. The listener is added between the two frames, so the test only ever sees the second frame's false. The honest expectation is true on the first frame (flexion 0.8) and then false (flexion 0). The blocker is that Awake on the grasp mapper creates fresh L_hand_Grasp and R_hand_Grasp events unconditionally, which throws away any listener attached earlier. I'd rather have Awake keep an event that is already there than move the subscription into a test hook. That also matches how an event set up in the inspector ought to survive. The test can then create the event itself, add grasps.Add before anything runs, and assert the sequence true, false.

For the filtered position mapper, Map currently runs the Kalman step every time, even when the incoming vector had NaN or infinity and no new position was written. That means the filter advances on stale data. The second line of the session has a NaN wrist position, which is exactly that case. I'll track whether a valid measurement arrived and filter only then.

The old check, that the first filtered position is not equal to the raw vector, barely constrains anything. A sharper check builds a fresh KalmanFilter_1DPosition with the variances 0.01, 0.01, 0.1 and 0.1 and asserts that one Filter(-0.1f) call equals the filtered x after the first measured frame. I still need to confirm those match what the mapper configures and that the world x it filters equals the local x here.

The convergence checks after a hundred more frames stay, with x near -0.1 and z near 0.3 to two places. The related component tests shift too, around the compensation guard's initial state and the triggered joint observer's state sequence. Those are separate fixes I'll keep consistent.